The game-logic scripts are full of noise that makes them hard to read and maintain: string concatenations wrapped in layers of redundant parentheses, pointless float casts and multiplications by one, locals given throwaway default values only to be overwritten, and a zero vector added to the camera position. I want these scripts to read like ordinary hand-written C# so that later changes to scoring, timing and input are easy to review. The game's behaviour must not change at all: the same log text, the same display times, the same random colours, and the same hit detection and camera placement.

In checkCopy, the debug lines build their messages with nested parentheses around each concatenation step, and result is seeded with default(CopyState) before the branches assign it. timeForLevel computes defaultDisplayTime minus ((determineLevel() - 1) * 1f) * 0.07f. processMouse and processTouch create a new RaycastHit before passing it as an out argument, cast the literal 500 to float, and set hitColor with new Colors(). processTouch also declares i = default(int) outside its loop. In the sequence builder, the random colour expression has an extra pair of parentheses around the cast. In Orbit, the camera position adds new Vector3(0, 0, 0) to the rotated offset. None of this does anything, but it all makes the code harder to scan.

Each simplification has to keep the same meaning, so I check them one at a time. String + is left-associative, so dropping the parentheses gives the same text. Multiplying by 1f is exact, and the int operand is promoted to float anyway, so the level time is unchanged. A cast binds tighter than +, so (int)(Random.value * 4) + 1 still truncates before adding one. An out parameter never needs an initial value. Adding a zero vector is an identity, and writing -distance instead of - distance is only spacing. For the raycasts, the int literal 500 should convert to float for the maxDistance parameter. I still want to confirm that no three-argument Physics.Raycast overload taking a Ray, an out RaycastHit and an int makes the call ambiguous or resolve differently. Probably there isn't one, but the compiler will tell me.

There are two riskier spots. First, dropping the default from result in checkCopy relies on definite assignment. If any path through the branches reaches the later comparison against CopyState.FINISHED or the return without setting result, the compiler will refuse to build. That is useful, because it exposes a path that used to fall back silently to the enum's zero value. If it fails, I need to look at which branch is missing an assignment rather than put the default back. Second, new Colors() yields whatever member has the value zero. Replacing it with Colors.NONE only keeps behaviour if NONE is that zero member, so I need to check the enum declaration. Moving i into the for statement is fine only if nothing after the loop reads it, which I should also confirm.

I am deliberately keeping the logic as it is. That includes the single-iteration loop over touches, the 0.2f threshold that falls to 0.15f, and the one-touch guard. Rewriting those would turn a readability change into a behaviour change that needs its own review. Orbit gets the same treatment, because the zero-vector addition is the same kind of noise.

For verification, the build itself covers the definite-assignment and overload questions. Beyond that, a test should fix timeForLevel at a few levels against the values the comment gives, 0.75 s at level 1 and 0.26 s at level 8, plus one level high enough to hit the 0.15f floor. It should also check that clicking or tapping each pad produces the same Colors value as before, and that the Orbit position equals the rotation times (0, 0, -distance).